The scripted game driver has no way to simulate the app losing or regaining focus the way the platform does. Tests can only tap GameManager's OnApplicationFocus directly. That reaches a single object, and it never sends the matching pause signal. We want a driver command that switches focus off or on for the whole scene, so focus and pause handling can be tested the way a phone actually behaves.

The command interpreter splits each line into words. If a second word is present, it looks that word up with GameObject.Find and reports "no active object" when nothing matches. Only wait, finger and key are exempt from this check. So a new command whose argument is a state like "on" or "off" would be rejected before the switch is ever reached, and I have to add it to that exemption. Today tests fake focus loss with "tap GameManager OnApplicationFocus false". That calls one component on one object and skips OnApplicationPause entirely. Any other listener, or any code that reacts to pause rather than focus, is never exercised.

I'll add a "focus" case that uses Engine.Broadcast to send OnApplicationFocus with true when the argument is "on" and false otherwise. It then sends OnApplicationPause with the opposite value, so one command mirrors the platform's paired callbacks. Any word other than "on" counts as off, which is fine for tests. The command falls through to Engine.Step like the others, and the help text should list it. Tests should show that "focus off" brings up GameStop_Panel with timeScale at 0. They should also show that "focus on" followed by Escape clears the panel and returns timeScale to 1, and that focus loss while the menu is open shows no stop panel.